The leaderboards only rank a player against everyone. Someone who signs in with Facebook has no way to see how they compare with their Facebook friends who also play. The PvE leaderboard should offer a friends view. It should list the player's Facebook friends who have season scores and show the player's own rank among them. For example, if a friend has won the first mission and stands above me, the friends board should list that friend and give my rank as 2. This makes the leaderboard about people the player actually knows.

The online tests can only create email accounts today. `SignUp` always fills `emailInput` and `passwordInput` and then taps `emailButton`. A new friends board needs two Facebook players who count as friends, so the tests have to reach the sign-in panel's `facebookButton` as well. With Facebook there are no email or password fields to fill. After the tap, the flow continues the same way: the username entry, then the daily reward a minute later. I'll add an optional `facebook` flag to `SignUp` that defaults to false. That skips the two typed fields and picks the button, and every existing caller stays as it is. The comment should say the Facebook user belongs to the folder. Which Facebook identity signs in probably depends on the game's folder, so the second player needs a different folder from the first.

`EnterSeason` is the obvious way into the season, but it takes `params string[] extraHeroes`. An optional bool can't sit after a params array, and putting it before would be clumsy at every call site. Instead I'll split off the part after sign-up into a `JoinSeason(params string[] extraHeroes)` helper. `EnterSeason` becomes `SignUp` plus `JoinSeason`, and the new test calls `SignUp(..., true)` and then `JoinSeason()` itself.

Winning the first mission is already written out inline in `ACampaignMissionWonInTheSeasonRanksThePlayerOnThePveBoard`: it plays the mission, waits 120 seconds, taps the rewards exit button, and waits one more second. The new test needs that twice, once per player, so I'll move it into `WinTheFirstMission` and have the existing test call it. That keeps the two tests in step if the battle flow changes.

The new test signs Nina up with Facebook in a fresh folder, joins the season and wins the first mission. It then signs Otto up in a sibling folder called "second" next to the first one, and does the same. From Otto's main menu it opens the leaderboards, switches to the PvE tab and turns on the friends view, waiting after each step for the online calls. It should pin down two things. First, Otto's current rank reads "2", which shows that he himself is ranked among his friends. Second, a `nameText` in `listScroller` reads "Nina", which shows that the other Facebook player actually appears. Nina and Otto both win the same mission, so her placing above him probably comes from the backend's tie-breaking, perhaps on who scored first. I'll confirm that against the scoring code rather than assume it. If the order isn't stable, the rank assertion will be fragile.

There are a few edge cases. Email-only players should not come up in the friends view. The player's own rank must still come back even if they have no friends with scores. The rank text must reflect the filtered board, not the global one.

Beyond this file, the scene builder has to give the `Friends` screen a list that reuses the leaderboard's cell prefab. The leaderboard needs a button to show friends. The backend and its test double need a notion of Facebook friends between folders. All of that still needs a look as I wire it up, in particular whether two Facebook sign-ins from different folders really end up as friends of each other.